When one test run of the app ends, its inactivity timer keeps running. Through the Coordinator that runs share, it can later lock the next run and make that run's tests fail at random. Ending a run should stop this timer as well.

Today AppRun.DisposeAsync stops, on the UI thread, the app's background loops that would outlive the run: it disposes ServerProbe and OutboxDrainCoordinator. The container is left alone, because the finalizers of pages and views still resolve from it. The user-activity service is not stopped. Its inactivity timer keeps ticking after the run ends. When it fires, it probably acts through the Coordinator that runs share, so it can lock whichever run is active at that moment. That is cross-run interference that depends on timing.

The fix is to resolve IUserActivityService and call Stop() in the same OnUi block, before the other two are torn down. I call Stop rather than disposing the container, since the finalizers still need the container. A test should pin down two things: an inactivity timeout that would fire after a run is disposed does not lock the next run, and calling Stop on a service that was never started does not throw.